When a loyalty card is added, the id handed back is looked up afterwards as the customer's highest card id. If two cards are added for the same customer at about the same moment, both callers can get the same id, and one of them then works with the wrong card. Adding a card should always return the id of the row that call created.

Today AddingLoyalityCard runs the insert into LoyalityCards with ExecuteNonQuery. It then clears the parameters and runs a second query, "select max(LoyalityCardid) ... where custid=@custid", reusing @CustID and relying on SQL Server matching parameter names without regard to case. The result is read with ExecuteScalar().ToString(). The two statements are separate, so any card inserted for the same customer between them becomes the "max". Nothing ties the id to our own row.

I'll have the insert statement itself return the id by appending "select SCOPE_IDENTITY()". Then one ExecuteScalar both inserts and yields the id, and the second query and its case-insensitive parameter trick go away. I prefer SCOPE_IDENTITY over @@IDENTITY because a trigger inserting into another table would change @@IDENTITY. An OUTPUT clause would also work, but SCOPE_IDENTITY matches what I'm doing for suppliers, customers, expires and bank transfers, which share the same read-back-by-max pattern. SCOPE_IDENTITY only works if LoyalityCardid is an identity column; otherwise it returns NULL, so the schema still needs a look. The value comes back as numeric. Its ToString should be a plain integer, but the parsing that follows the ExecuteScalar call needs checking too. A test should insert two cards for one customer back to back and check that each call returns its own row's id, not the larger one.